Two copy behaviours are wrong. First, test mode still deletes files from the destination in the phase that removes files missing from the source. A user who ticks test mode to preview a run expects nothing on disk to change, but files are deleted. In test mode that phase should count those files as deleted without removing them. Second, the "size difference" option overwrites whenever the sizes differ, even when the destination copy is newer or older. It should apply only when both files carry the same timestamp, with sub-second differences ignored, so that a source that is older is no longer forced over the destination.

The delete phase calls FileDelete(szDestPath, bTrashBox3, szTrashBoxName3) with no check of checkTestMode, and a comment even notes that deletion runs in test mode. I plan to wrap that call so it only runs when checkTestMode.Checked is not true. Otherwise I set bResult2 to true. The existing bResult2 == true branch then does the bookkeeping, probably bumping the directory or file deleted counters through DirectoryFileKind, so the preview reports what would have been removed. I don't want to skip the block altogether, because then the counts would be lost and the test-mode summary would understate what a real run does.

In the copy loop the CopySizeDifference branch only looks at RunMode == 0 before comparing FileSize, and the pre-scan later in the file sets RunMode = 2 on the same loose terms. The comment there already says "同一時刻で", meaning same time, but the code never checks it. I'll add a condition that the absolute difference of the two LastWriteTime values is under 2.0 seconds, in both places, so the two stay in step. The pre-scan comment says it follows the DirectoryCopy rules, and it must keep doing so. I chose the 2-second window to match "秒未満は無視" and the usual timestamp rounding, and it catches clock jitter in either direction. An exact equality test would be too strict. One edge case: a destination file that is newer and has a different size now gets skipped instead of copied.

Tests should cover three things. A src file that is older and a different size from its dst file must stay untouched with the option on. Files with the same timestamp and different sizes must be overwritten. Test mode must leave a file that is missing from the source still present in the destination while the deleted count goes up.